When a settings strategy is set up in the UI config under a name with an asterisk standing for an N, such as "NDL233*0AFA", the setup screens lose that model's controller type. "NDL233N0AFA" then has no type and does not get the Zenith screens. Configured models should keep their controller type under the model's real name, while models configured plainly, such as the Advance ones, stay as they are.

In ModelHelper.FillModelInfoWithControllerStrategy, each configured item's name is rewritten: '*' becomes 'N', and "16 Configs" and "32 Configs" become "Standard 16" and "Standard 32". That rewritten name is then used both as the key of the row and to look up the provider in cmsh.Providers. The providers are registered under the names written in the config, so for "NDL233*0AFA" the lookup under "NDL233N0AFA" probably returns null, the ps != null branch is skipped, and no row is added. The fix is to look the provider up under item.Name and keep the rewritten name only as the row key. Rewriting the provider names the same way, or adding a second lookup, would be more work for no gain. The "Standard" renames are for display too, so they should also be looked up under their config names; that is worth confirming. The comment saying the rewritten name is the lookup key also has to change.

A test should load a changed copy of Renritia.UI.exe.config in which the Zenith entry is written with an asterisk. Because configuration is read per AppDomain, it should run in a separate domain. It should then check that types["NDL233N0AFA"] is "ZENITH" and that an unchanged entry, NDP33LN6FBZ, still maps to "ADVANCE".